When a player fails and watches the rewarded ad to restart, the fail view's delayed end screen still appears about five seconds later over the new game. The reward index can also occasionally land outside the four reward slots. Restarting should be clean, and the reward pick should always be valid.

When the fail view opens, it schedules showVEnd by name with Invoke after 5 seconds. The ad callback restarts the game through GameManager.reStartGame but never cancels that call. If the player finishes the ad within the delay, showVEnd probably still runs on the restarted game. I'll call CancelInvoke() at the start of the callback. With no arguments it clears every pending invoke on this view, not just showVEnd. That seems right, because the whole fail flow is being abandoned, but any other invokes this view might schedule still need a look.

The reward index is computed as (int)(Random.value * 4). Random.value can return 1.0, so the index can be 4, which falls past the four reward objects. Random.Range(0, 4) with ints excludes the upper bound and always gives 0 to 3. WinView has the same pattern and gets the same fix. A test should check that showVEnd never runs after restarting from the ad, and that the index always stays in range.